The migration wizard form reaches the same control under more than one field name. The designer chains assignments such as tvFolderHierarchy, treeViewFolders and _migrateTree to one TreeView, and txtPSTPath and destinationPathTextBox to one TextBox. The tab control, the URL box, the server and credential boxes, the mode checkbox and the start button are handled the same way. Code and tests mix these names, so readers cannot tell whether two fields are distinct controls. Give each control a single descriptive name and use it everywhere, including tests that look controls up by name. The wizard's behaviour must not change.

At present, InitializeComponent creates each of these controls once and assigns it to several fields in a chain. One example is this.tabMigrationSteps = this._tabControlP1 = this.mainTabControl = new TabControl(). The logic in this file then works through whichever alias someone reached for. The step check sets tabMigrationSteps.SelectedTab.Text. The start-migration path collects checked nodes from tvFolderHierarchy.Nodes. The login branch disables MFC_Use_Cloud_svr and MFC_UseCloud_User_Insert and trims their text. The estimation branches read and rewrite txtPSTPath.Text. The reset path clears tvFolderHierarchy.Nodes. All of this works, because every alias points at the same object. The problem is that nobody can see that from the call sites. Someone reading MFC_UseCloud_User_Insert next to credentialsTextBox would reasonably assume they are two different boxes.

I am keeping the descriptive names and deleting the others. The kept names are mainTabControl, treeViewFolders, destinationPathTextBox, serverTextBox, credentialsTextBox, modeCheckBox and tbContainerXMLFilePath. The dropped aliases are tabMigrationSteps, _tabControlP1, tvFolderHierarchy, _migrateTree, txtPSTPath, MFC_Use_Cloud_svr, MFC_UseCloud_User_Insert, _cbOST2PST, _txtUrl and _groupBoxLog. The button chain that includes _btnAddSource also goes. I considered keeping the aliases as read-only properties that forward to the real field. That would keep old call sites compiling, but it keeps the confusion in place, so I would rather rewrite every use. The designer then creates and names each control exactly once. In this file that means pointing each call site at the kept name. The surrounding logic stays as it is: the m_nMigrateToType branches, the directory creation, and the date-formatted path built with Utils.GetString.

The name change affects more than compile-time references. The registry save loop calls key.SetValue(control.Name, …), so the stored key names come from each control's Name property. I still need to check which Name the designer assigns to the destination path box. If it used to be "txtPSTPath" and becomes "destinationPathTextBox", settings saved earlier would no longer load back into that box. I have to confirm that, and either keep the Name string or accept the break. The same question applies to anything else that looks controls up by string name.

The tests do exactly that. They call wizard.Get<TextBox>("MFC_Use_Cloud_svr"), wizard.Get<TextBox>("MFC_UseCloud_User_Insert") and wizard.Get<TextBox>("txtPSTPath"). These are probably reflection lookups on field names, so they have to move to "serverTextBox", "credentialsTextBox" and "destinationPathTextBox". Otherwise they will fail at runtime, not at compile time. Other files also use the aliases, for example the mbox and IMAP CSV migration helpers, the login-completion handler with _cbOST2PST, and the settings writer. They all need the same rename. After that I will search the whole project for each removed name so that no stray reference is left.

There are a few edge cases. The designer also references these fields when setting properties, adding controls to containers and wiring event handlers. Those references must use the kept names, or the form will not compile. _groupBoxLog and _panelMigrateReserve shared one GroupBox, so any code that used _groupBoxLog has to switch to _panelMigrateReserve. The button chain that ends in btnStartMigration needs the same check for each alias it carries.

For tests, the existing cloud-login test should still show that the server and credentials boxes are re-enabled once login finishes. It should also still show that the button text returns to restStrings.B_result. The target-format test should still read the destination path box under its new name. It would also help to assert that a field lookup by each removed alias now fails, so that no alias comes back.